Turning off vibration for rain or severe-weather notifications in the settings does nothing once the settings are saved. The server keeps getting the alarms registered as vibrating, so those notifications still buzz. Each alarm type should carry the user's chosen vibrate setting, and vibration should stay on by default.

When settings are saved, the loop over info.alarms sets enabled on the RAIN_ALARM entry from rainnotification and on the SEVEREWEATHER_ALARM entry from severeweathernotification. It never touches vibrate, so whatever value the alarm already holds goes to the server. I'll set vibrate in those same two branches, reading the rain_notification_vibrate and severeweather_notification_vibrate preferences through Xamarin.Essentials.Preferences with true as the default. That way users who never opened the option keep vibrating alerts. I'm reading the preference right there instead of adding new local variables like the enabled flags, because only these two lines need it. I still need to check that the vibrate field is serialized into the registration payload and that the settings screen writes those preference keys.

A test should set both vibrate preferences to false, change a setting that triggers re-registration, and assert that the payload contains type 2 and type 4 with enabled false and vibrate false.